The Office 365 sync still has no licence step. The interface it uses has nothing for listing the licence SKUs that the Office 365 tenants hold, and nothing for comparing them with the products the panel's Office 365 subscriptions record. So a sync run cannot say which tenant SKUs the panel has no subscription for. We want the sync to gather the tenants' licence SKUs, check them against the subscribed products, and report how many were found and how many are not subscribed.

The services transaction is being reworked so that its sync calls members on other transactions: domains on the mail-domain side, organizations and subscriptions on the organization side. For licences it needs four members on this class and on its interface: one to fetch the SKUs, one to update from them, one to list the SKU mappings, and one to list the licence details. I'll build them on what already exists. GetLicenseDetails goes through every organization whose OrganizationType is Office365 and lists the tenant's items of kind License through Office365Tenant.List with Endpoints, keeping the distinct names. GetSkuMappings takes the distinct ProductId values of O365Subscription. Both return O365SkuDto with Id and SkuId set to the same value. The resourceTypeId parameter has no use here yet, and FetchAndSyncLicensesFromOffice365 ignores its plans argument. It just wraps the licence-detail ids in an O365LicensesSyncDto.

I'll keep UpdateLicensesFromOffice365 as a report that writes nothing. Unlike the domain update, there is no clear entity to create for an unknown SKU, so it returns a successful StatusDto whose message gives the SKU count and the count missing from the mappings. Edge cases: with no Office 365 organizations, the SKU list is empty and the message reports zero. The comparison uses List.Contains, which is case-sensitive. A test should pin down the two counts when tenant SKUs only partly overlap the subscription ProductIds, and check that a SKU held by several tenants is counted once.